When I save a loaded exhibition as a new one, every nested object ends up directly under the new exhibition, so a painting loses its own child. Also, the link field's proxy address breaks when the copied image URL has its own query string.

The method that moves an exhibition's contents collects objsList with GetComponentsInChildren<Transform>() on oldExObj. That call returns the root and every descendant, not just the top level, and the loop reparents each one to newExObj. A painting's own child is pulled out of the painting, and oldExObj itself is reparented under newExObj just before Destroy. I keep the existing loop but only move a transform whose parent is oldExObj.transform. Deeper descendants then travel with their parent, and the root is skipped because its parent is not itself. A test should make a new painting, save as a new exhibition, and check that painting0Obj_0 still has one child.

The link text appends GUIUtility.systemCopyBuffer raw after "proxy.php?url=". Any '&' or '?' in that URL would end up outside the url parameter. The other places that build proxy URLs now escape the source with System.Uri.EscapeDataString, so the link field should match them. The tests that compare the link field and the saved row expect the escaped form.